A new Kakao player whose Kakao friend Mina (account 10002) has asked for help with her evolution should find that request in his mailbox. Accepting it should add him to her evolution's helpers and clear the help mail. Nothing covers this flow end to end today, so a broken accept would go unnoticed.

The mail tests check plain item mails: the mailbox lists them and the server keeps them. None covers a help mail. That kind of row has an ItemCode of -1 in the list and is tied to a Kakao friend's evolution. I want one test that drives the whole path through the UI. It puts a new Kakao player in town with a fresh numeric uid so each run gets a new account. It finds the single mailbox row with ItemCode -1 and presses its m_acceptButton. It waits for message 3004. Then it checks on the server that the player's UIdx is in mina.Evolutions[0].Helpers and that no RecvMailType.Help mail is left in his mails.

I still need to look at what makes this work, and it probably lives in other files. That includes the third argument to TownTests.InTown, which marks the account as Kakao. It also includes the server seeding Mina's evolution with a help request to a new Kakao friend, and the accept handler. The test's edge cases are that exactly one help mail appears and that the help mail is gone once it is accepted.